The scene setup in the host builds a Dialogue Manager that has only a StandardDialogueUI and a continue button. There is no canvas and no subtitle panel, so conversations from the mission cutscene have nowhere to show the speaker's name or line. The big dialog text and high contrast dialog options settings also have nothing to act on. The dialogue should show a real subtitle panel with a background, a speaker name and a line of text, and that panel should follow the accessibility settings.

Right now, when no AbstractDialogueUI is in the scene, the setup creates a "Dialogue Manager" object. It adds a StandardDialogueUI and a DialogSubtitleContinueButton to it and points the button's dialogueUI at the UI. Nothing else is built, so the UI's subtitlePanel is empty and there is no Canvas for anything to render under. The cutscene wiring below it (the dialog track on the MissionGiver's timeline) can therefore start a conversation that shows nothing.

My plan is to put a Canvas on the dialogue object itself and build the panel as a child through the existing Ui and Text helpers. The panel starts inactive, because the dialogue UI switches it on when a conversation runs. Its background is an Image using the "dialog_background" sprite from NamedSprite. A DialogSubtitleAccessibility component gets its portraitName text, its subtitleText text and that background set through Set by field name. When the panel comes on, that component applies big text and high contrast. Keeping this in its own SubtitlePanel method keeps the setup block short. I still need to check that Set returns the component so the calls can be chained, and that those field names match the component's own.

A test should check several things. It should build the scene with no dialogue UI present, then confirm the Dialogue Manager has a Canvas, that StandardDialogueUI.subtitlePanel is set and inactive, and that the panel has an Image with the dialog_background sprite. It should also confirm that DialogSubtitleAccessibility references both texts and the background. Finally it should confirm that an existing AbstractDialogueUI still stops anything from being built.